The metrics grid lists metric groups, but the graph pages its rows link to have nothing to draw from, because the grid's page never prepares that data. Clicking through from the metrics grid should open working graphs, scoped to the same user and node.

Right now the control builds its grid from ControlsListData.MetricGroups(UserID, Nothing) and binds it. That is enough for the list itself. But the graph pages that the grid links to probably read their inputs from SharedValues, namely ShTblListGroupByMeta, ShMMColumnDefData and ShIDList, and nothing fills those on this path. I'll switch the grid's source to a read that also carries the graph each group opens with and the table's node. The same table feeds both the grid and ShTblListGroupByMeta. I'll also load the column definitions and the comma-separated node list, all with the same UserID and Nothing for the node, so the grid and the graph inputs cannot disagree.

The Nodal_Display_Metrics page needs the identical change with its Nodal_Id. I still need to check two things: whether the new grid source keeps the columns the grid binds to, and how the node list read behaves when the query returns no row, since it takes Rows(0). Because SharedValues is shared state, a test should check that after loading, all three values match this user's metric groups. It should also confirm that lblNone still shows when there are none.